The role bag screen still addresses other screens through the old module/page enum pairs and plays the generic "open UI" sound on its filter tabs. The rest of the UI has moved to the shared module-definition constants, so this screen is out of step. Its tip, bag-extension, background and main-menu calls point at stale identifiers, and the brush-man tip call probably doesn't compile. The bag should open and close the right companion panels, show its tips, refresh the main menu on close, and play the common tab-switch sound, matching the rest of the project.

Right now RoleBagUI talks to SteinModuleManager using pairs of UimoduleRes and UimoduleResPageType values. Closing the tips panel closes RoleBag/DisplayPage, and the background property returns MainBackground/MainPage. Showing the bag closes MainBackground/FuncPage and MainMenu/DisplayPage. The teardown closes MainUIHintInfo/Tips and checks MainUILeftBottomBtns before calling it. The brush-man and god-weapon tips open under RoleBag with the Tips and GodWeaponTips page types. Every filter tab plays UIFuncAudio.OpenUI. The rest of the project now identifies UIs by a module id plus a per-module UI id from XBModuleDefine, so these old pairs no longer reach the intended panels.

The fix is to rewrite each call site onto its real owner, not to translate the enum values one for one. The outfit tip belongs to the tips module, so both places that close "the bag's display page" become DefineTips.MODULE_ID with OUTFIT_UI. The brush-man and god-weapon tips also open through DefineTips, with BrushMan_UI and GODWEAPON_TIP_UI. The background array becomes DefineRoleBag.MODULE_ID and UI_BG. The main function page, the function list and the hint all belong to the role-head module: SecMainFunction, MainFunctionList and MainFunctionHint. The close-time refresh checks DefineRoleHead.UI_MAIN and calls REFRESH_MENU. I'm leaving the comment about closing the main background and menu as it is, because the intent hasn't changed, only the identifiers.

The bag-extension path needs care. It closes the bag and the outfit tip through the manager and then calls base.Module.OpenUI with a single int. Before, that int was the global (int)UimoduleRes.BagExtend. Now it should be DefineRoleBag.UI_EXTENDGOODSCELL, which only makes sense if base.Module is the role-bag module. That is probably true, but I still need to check it. I'll keep the surrounding BagType assignment untouched.

For the tabs (all, equipment, gem, others), UIAudioDefine.COMMON_SWITCH_TAP is the right cue, because these switch a filter and don't open a UI. I'm not adding a shared helper for the four handlers. Each one stays a three-line body, and a helper would only hide the one-to-one shape.

The brush-man tip call passes only the anqi item and true, while BrushManTipInfo's constructor currently requires a type and an index as well. Rather than guessing values at this call site, I'm giving bType and banqiindex defaults of 0 in the constructor. The two-argument call then works, and existing four-argument callers keep their behaviour. Other files still using UimoduleRes probably need the same migration, and I still need to check whether UIFuncAudio.OpenUI has other users before anyone retires it.

Tests should confirm the following. Opening the bag hides the role-head function page and list, and closing it closes the hint. If the role-head main UI is open, closing the bag triggers a menu refresh, and it doesn't when the main UI is closed. Clicking close-tips hides the outfit tip. The equipment-extension event closes both the bag and the tip, then opens the extend-cell UI. The brush-man and god-weapon buttons open their tips with the right payloads, and the god-weapon one does nothing when there is no current weapon. Each filter tab plays the switch sound and sets the matching curBagType.